The example challenge scene can open the "Challenges" shop from the start screen's button. The shop has no button of its own to close it, so the list can only be dismissed by toggling the shop object directly. Give the challenge list a close button that works through the ShopManager. Then the test scene behaves like a real game, and tests can close and reopen the list the way a player would.

Right now the scene builder creates the "Challenges" shop, adds it to `ShopManager.shops`, and puts a `ChallengesButton` on the start screen. That button has a persistent string listener calling `ShopManager.OpenShop` with "Challenges". Nothing inside the shop closes it. The screen test gets around this by calling `ChallengesShop.SetActive(false)` and then `SetActive(true)` to force the list to redraw in French. That skips the real close path. I'll add a `CloseButton` under the shop's transform, made with the same `NewButton` helper. I'll wire it with `UnityEventTools.AddStringPersistentListener` to `ShopManager.CloseShop` with "Challenges", mirroring the open button. I'll expose it as a public `ChallengesCloseButton` field so tests can reach it.

A persistent listener fits better than a runtime `AddListener`, because it matches how the open button is set up. The name "Challenges" has to match the shop's registered name exactly. I also need to check that `CloseShop` takes a string argument, like `OpenShop`. The header comment should mention the close button. In the test, I'll replace the manual toggling with invoking the close button and asserting `ChallengesShop.activeSelf` is false. Then I'll invoke `ChallengesButton` and assert the shop is active again. The French text assertions then show that reopening the list refreshes it. The test name should now include "Closes".